Calling Equals or GetHashCode on a BloodTransfusion whose Id is still null throws a NullReferenceException. This affects new, unsaved entities placed in sets, dictionaries or compared by the mapping layer. Such objects should compare and hash without throwing. Two null-Id instances should count as equal.

Today Equals first rejects null and any object whose exact runtime type differs from this one. It then calls this.Id.Equals(castObj.Id), and GetHashCode calls this.Id.GetHashCode(). Both dereference Id directly. The summary comment even warns that a null Id on this object throws. A transient entity therefore cannot safely go into a hash-based collection, which the persistence layer probably does. The many other mapping classes that share this Equals/GetHashCode pattern need the same fix, so I apply it consistently everywhere.

I use the static object.Equals(this.Id, castObj.Id). It treats two nulls as equal and null against non-null as unequal. When both ids are non-null it still defers to the key type's own Equals. For the hash I substitute 0 when Id is null. Since the value is multiplied, every null-Id instance hashes to 0, and that stays consistent with Equals. I also drop the null-throws sentence from the doc comment. Tests should check three things. Two null-Id instances are equal and hash alike. Null compared with a set Id is unequal and does not throw. Equal non-null Ids keep matching hashes.